In the component-loading code of the InstallerDB layer, each branch that builds a component document (Codesys package, setup component, file list) checks two caches through local variables named installerComp_value and temp_comp_value. These names say nothing about what they hold, so the same dedup check reads as noise in all three branches and is easy to misread. The variables should be renamed so it is obvious that one result comes from the component document cache and the other from the list of all distributed components. Behaviour must stay exactly as it is today.

In each of the three branches, the code wraps the source object in the matching document type: CodesysPackageComponentDocument, SetupComponentDocument or FileComponentDocument. It then calls PackageDescriptionXmlCache.GetComponentDocument and PackageDescriptionXmlCache.GetCompFromAllDistributedCompList with the component's Id, Version and true. Only when both calls return null does it call AddAllDistributedComponentDocument. The logic is sound, but the names installerComp_value and temp_comp_value hide the fact that these are two separate lookups against two separate stores. The "temp" prefix in particular suggests something short-lived that the code does not seem to need.

My fix is a pure rename. The first result becomes cachedComponent, since it comes from the component document cache, and the second becomes distributedComponent, since it comes from the all-distributed list. The code suggests an obvious alternative: pull the repeated three-line block into a helper that takes the component. That would remove the triplication, but it changes the method's structure and is a larger edit than this task asks for, so I am leaving it for later. The renamed variables would also make that refactor easier to read when it happens.

The variables are declared inside each branch's braces, so the same names can be reused in all three branches without clashing. I have to make sure that no other variable called cachedComponent or distributedComponent exists in the enclosing method scope. C# rejects a nested local that shadows an outer local, so a clash there would not compile. The variables are only used in the null check right after they are declared, so the three branches are the only places that need the new names. The call arguments and the condition stay as they are, which keeps ordering and side effects of the two lookups unchanged.

No new test is strictly needed, since behaviour does not change. The existing coverage worth confirming has three cases. A component missing from both stores gets added through AddAllDistributedComponentDocument. A component found in either store is not added again. This holds for each of the three component kinds.